Several of our hand-written Blazor components, such as the pagination bar, toast, modal provider and album browser, build their render trees in code that is hard to read and maintain. The builder parameters have double-underscore names, every attribute value is wrapped in a fully qualified type-check helper, and long framework namespaces are repeated inline. I want these render methods to read like ordinary, idiomatic C# so that people can review and change them safely. The rendered markup, sequence numbers and behaviour, including page click handling and which button appears filled, must stay exactly the same.

`VelvodorPagination.BuildRenderTree` takes a parameter named `__builder` and opens a `div` with the `velvodor-pagination` class. For each page up to `_pageCount` it emits a `VelvodorButton`. The `Small`, `Outlined` and `OnClick` values go through `RuntimeHelpers.TypeCheck<T>`, and `EventCallback`, `MouseEventArgs` and `RenderFragment` are written with full namespaces. The child content lambda uses `__builder2`. None of this changes behaviour. `TypeCheck<T>` only returns its argument typed as `T`, so the noise makes a small loop hard to scan, and it pulls in the `CompilerServices` namespace for no real reason.

I plan to rename the parameter to `builder` and the nested one to `childBuilder`, and to pass values directly. That means `true`, `x != CurrentPage`, and `EventCallback.Factory.Create<MouseEventArgs>(...)`. `RenderFragment` stays as a short cast. I will drop the `CompilerServices` import and add `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. I considered a Razor file instead, but that is a much bigger change in form. The goal here is readable code with identical output.

Overload resolution is the part to check. `TypeCheck<bool>` already produced a `bool`, and `TypeCheck<EventCallback<MouseEventArgs>>` produced that struct type. Passing the raw expressions should therefore pick the same `AddAttribute` overloads as before, including the bool overload on a component frame and the generic `EventCallback` one. Sequence numbers 0 through 7 must stay untouched, because diffing depends on them. The per-iteration `pageNum` copy must also stay, so each lambda captures its own value and still invokes `PageChanged` with `pageNum - 1`. The same clean-up applies to `VelvodorToast`, `VelvodorModalProvider` and `AlbumBrowser`, where enum values such as `Typography.Label` and `ButtonVariant.Secondary` go through the object overload as before. Any other hand-built render methods in the project probably deserve the same pass and still need a look.

A test should render the pagination with a given `TotalItems`, `PageSize` and `CurrentPage`. It should assert the button count equals the ceiling division, that only the button at index `CurrentPage` is not `Outlined`, that each button's content is its one-based page number, and that clicking a button raises `PageChanged` with its zero-based index. Comparing rendered markup for the toast and modal provider before and after would confirm nothing shifted.